This control identifies the measures dimension by comparing against a hard-coded "Measures" string in two places, while the KPIs dimension is compared against a shared name on OlapManager. The literal can drift from whatever name the rest of the system uses, so the expand/collapse buttons and the sort handling could misbehave for measures. Use the shared definition consistently. There is also a small cleanup in the member comparison helper.

Right now the code hides transparentButtonCollapseLevel and transparentButtonExpandLevel when _dimDescriptor.DimensionName equals the literal "Measures" or OlapManager.KpisName. Later, a guard skips the sort-order logic when currDimDescriptor.DimensionName is "Measures" or the KPIs name. Measures is the only one of the two that uses an inline string, so if the canonical name is ever defined or changed in one place, these checks would silently stop matching. I'll compare against OlapManager.MeasuresName, the way KpisName is already used. I still need to confirm that this member exists and holds "Measures"; if it does, behaviour stays the same. I'll search the file for any other "Measures" literals that should change along with these two.

Separately, MyMemberComparison stores MemberComparison's result in a local and then returns it. I'll return the call directly. Nothing about the comparison itself changes. A test should check that a dimension named after the measures constant still hides both expand/collapse buttons and skips the sort branch, and that an ordinary dimension still shows the buttons and gets sorted.